The mouse-control code in the inventory screen is hard to read because several names say the wrong thing. The fields that remember the last slot touched during a Ctrl+left-drag quick move are named after Shift, although Shift plays no part there. The two button-state locals in the hover handler are called "full" and "drag", which hides that they mean "right button held" and "left button held". One local uses snake_case unlike the rest of the file. I want names that match what the code does, with the game's behaviour left exactly as it is.

The hover handler reads both mouse buttons into two booleans, `full` for button 1 and `drag` for button 0. With the right button held and an item on the cursor, it places into each new slot, tracked by `s_lastDrag` and `s_lastDragGrid`. With the left button held, Ctrl down and nothing on the cursor, it quick-moves the item under the pointer through `MoveViaVanilla`, unless it is a favourite. That second path remembers its last slot in `s_lastShift` and `s_lastShiftGrid`. The click patch reads and writes the same pair so that the first Ctrl+click and the drag that follows do not move one slot twice. `Released(0)` resets the pair when the left button is released, and the hover handler also calls it whenever Ctrl is not held.

So the "Shift" pair is only ever guarded by `Ctrl`. Shift matters elsewhere in the file: the double-click fill excludes it, and the `s_halfPickupPress` comment talks about a shift+right-click half pickup. A reader who sees `s_lastShift` will reasonably look for it in that half-pickup logic and get confused. The locals have the same problem. `full` sounds like a whole-stack action and `drag` sounds like cursor state, yet they are plain button states, and `drag` sits right beside `DragItem(gui)` and `s_lastDrag`, which are about the held item and the right-button path.

I am going with a strict rename and nothing else. The fields become `s_lastCtrl` and `s_lastCtrlGrid`, the locals become `rightDown` and `leftDown`, and `double_click` becomes `doubleClick` to match the camelCase used everywhere else here. I also considered merging the Ctrl bookkeeping in the click patch and the hover handler into one helper, since both compare position and grid and then assign. That would change control flow, though. The click patch assigns even when the slot matches, while the hover handler assigns only inside its guard. Keeping the two paths separate keeps this change easy to check. The `s_lastDrag` pair keeps its name because it really does belong to the right-button drag.

Everything that uses the renamed fields has to be updated together: the two declarations, both assignments and the comparison in the hover handler, the reset in `Released`, and the comparison and assignment in the click patch. The fields are private, so nothing outside this class can refer to them. I should still search the file for any leftover `s_lastShift` and for any comment that mentions it, since a stale comment would bring back the very confusion this work removes. The summary comment about "-1 and null mean none" describes the sentinels, and those values stay the same.

The edge cases are the existing ones, and they must survive unchanged. Releasing Ctrl while the left button is still down has to clear the Ctrl slot, so pressing Ctrl again over the same slot moves it. A Ctrl+click followed by a hover on the same slot must not move twice. A third click right after a double click must start a new pair, because `s_lastClick` drops to -1. Right-drag must still be blocked while `s_halfPickupPress` is set.

A test should pin down that behaviour is identical. A Ctrl+left-drag across several slots should move each non-favourite item exactly once and skip favourites. A Ctrl+click followed by a hover on the same slot should move it once. A right-drag with a held stack should place once per new slot. A double click with no modifiers should pick up and fill the held stack, and a double click with Ctrl or Shift held should not. It is probably enough to run these by hand in game, plus a successful build.